The diagram designer's renderer does not build. Its item-drawing code refers to the helper row type and several helper columns by names that the helper dataset does not provide. The renderers and the helper-row lookup also disagree with one another: one uses vDiagramItemHelperRow, another uses DiagramItemHelperRow, and one reads a stereotype column under one name while another reads it under a different name. Every place that uses the helper row should refer to the dataset's actual row type and columns, so the designer compiles and draws items, labels, highlights and focus marks from the correct fields.

RenderItem takes a helper row typed as vDiagramItemHelperDataSet.vDiagramItemHelperRow and reads four things from it: ItemTypeID, LinearNumberItemTime, DrawShapeFromThisTable and Name. ItemTypeID is cast to ItemTypeIDfor and passed to BABAABBA2648 for the link, to CoreHighlightDiagramItemObject and to CoreFocusOnThisDiagramItemObject. DrawShapeFromThisTable decides three things: whether the highlight is drawn (value 1), whether the focus mark is drawn (value 0), and whether line ends get a focus mark for LineOnly rows (value 1). When DisplayStereotypeLabel is set, LinearNumberItemTime is drawn on the first text line and Name is drawn one RowHeight below it.

The underlying problem is that the references do not agree. CoreRenderDiagramItemRow declares its parameter as DiagramItemHelperRow and reads Stereotype. FindHelperRow works with vDiagramItemHelperRow. The dataset's row class and its typed properties are named AABBBBAB193, AABBBAAA198, AABBABAB201 and AABABABB211. Those names are unclear to read, but they are what the dataset exposes, so I have to use them. Adding aliases or wrapper properties to the dataset would be a second source of names to keep in sync, and the dataset is probably regenerated anyway. The smallest correct fix is to point every reference at the real members. Name keeps its name and should stay as it is. The tDiagramItemRow members are not affected.

Changing the types only in RenderItem is not enough. CoreRenderDiagramItemRow and FindHelperRow must move to AABBBBAB193 as well, or the row returned by FindHelperRow could not be passed to the two renderers. FindHelperRow's cast from the DataRow returned by Select must change too. Its filter string "DiagramItemID = " refers to the underlying column name, not a typed property, so I am leaving it alone. Still, I need to confirm that column is really called DiagramItemID in the table behind AAABAAAB2541. The item-type checks for Attribute and Operation in CoreRenderDiagramItemRow also move to AABBBAAA198. Any other caller of these methods probably needs the same type change, so I will search the project for the old names.

One mapping needs care. In RenderItem, the first-line label reads LinearNumberItemTime. In CoreRenderDiagramItemRow, the equivalent slot reads Stereotype. Both resolve to AABBABAB201, which the other renderer checks against "" and "-" and wraps in guillemets. So in RenderItem the label is drawn from the stereotype column. RenderItem does not trim it, wrap it, or skip the "" and "-" values, and I am leaving that behaviour as it is here. The comment above that block talks about a numbering line, so I should check it still describes what is actually drawn.

The DrawShapeFromThisTable conditions have to keep their exact values after being retargeted to AABABABB211. The highlight and the line-end marks stay on 1, and the focus mark stays on 0. That keeps every row from receiving both treatments. The inking-mode and SelectedOnly guards stay as they are, and so does the requirement that inFocusDiagramItemID is non-zero and matches the row's DiagramItemID. The enum cast through ushort also stays, so item type values map the same way as before.

For tests, the first check is simply that the project compiles. After that, I want a rendering test with a helper row where AABABABB211 is 1: it should get a highlight and no focus mark. A row where AABABABB211 is 0 and the ID matches the focus ID should get the focus mark. An item with DisplayStereotypeLabel set should draw the stereotype text above Name. Finally, FindHelperRow should return the first matching row and null when nothing matches.